The test files cite job numbers like "C8.1-C8.4", "C8.14", "S10" and "M5" in their class summaries, method summaries, region names and comments. Those numbers point into a job list that a reader of the tests does not have, so the labels say nothing about what is being tested. They also go stale whenever the list is renumbered. The labels should be replaced with plain wording about what each test or group covers, for example "the reports" or "the masters". Test names and test behaviour must stay as they are. Only the descriptive text changes.

The financial-accounting test class opens with a summary that begins "Jobs C8.1-C8.4, C8.6-C8.12, C8.14-C8.16 (financial accounting)". That is followed by a useful description of the books the tests build: Cash 10,000 Dr against Capital 10,000 Cr, a profit ratio of 100 %, and the two vouchers. The job numbers come up again in other places. The OpenAccounts helper's summary starts with "C8.2:" and the Voucher helper's with "C8.3:". Three regions are named "C8.1 C8.2 C8.3 C8.4: the client's books", "C8.6 - C8.12: the reports" and "C8.14 C8.15 C8.16: the masters". Inside the masters test, the inline comments before each step start with C8.14, C8.15 and C8.16.

The cause is simple. Someone tagged the tests with identifiers from an outside job list. Anyone reading the file has to look that list up before the tag means anything. The prose after each tag already says what the code does, so the tag only adds a dependency on that list.

I considered keeping the numbers in brackets at the end of each description. That would still leave a reference that can drift when the list changes. I also considered a mapping file from job numbers to tests, but that is a new artefact to maintain, and the task only asks for clearer text. So I drop each number and keep the plain description that follows it. I adjust the first word's capitalisation so the sentence still reads properly, as in "The accounts copied…" and "One voucher typed…". The region names keep only their descriptive part: "the client's books", "the reports", "the masters". The summary becomes "Financial accounting on books made for the try through the client's own menus and forms", and the rest of the summary stays as it is.

Some comments need more than deleting a prefix. In the shell tests, several comments are nothing but a job number, such as "// C0.1". Those lines are removed entirely. Where a number is followed by a note in parentheses, like the calc.exe one and the CHM help-viewer one, I keep the note and remove the brackets around it. In the report tests, some summaries use a number to say where the content belongs, for example "Job C3.3's XML". Those need rewording so the subject is still clear, for example "ITR-2's XML: the return is written…", and "Jobs C5.4, C5.5" becomes a mention of the FBT register and return. In the last-year tests, C4.12 is replaced by the menu name "Pick up a Client [From Last Year]", and C3.1 by "the Statement of Income". The server, server-jobs and manager summaries get the same kind of treatment. Regions such as "S10: one client file" become "one client file".

The same change has to go across every test file that carries these tags. That includes the report, server, server-jobs, manager, shell and last-year test classes, and probably a few more. I will search the test project for patterns like "C[0-9]+\." and "S[0-9]+" inside comments to find any I miss. I must not touch test names, collection attributes or any code. Region labels and XML doc comments do not affect compilation or how xUnit discovers tests, so behaviour stays the same.

No new test is needed, because only comments change. What I need to confirm is that the project still builds and that the same set of tests is discovered and passes, which shows nothing executable was altered. Doc comments have to remain well-formed XML, so every summary I reword must still be wrapped in matching summary tags. A final search for leftover job identifiers should come back empty.